Several backup tests build a ServerBackupService by hand. Each spells out the full RavenDatabase, DocumentStore and file-server address construction, and they differ only in the port the backup files come from. This duplication is noisy and easy to get subtly wrong. Tests that point files at a different, possibly silent server have to repeat it too. I want one shared way to get such a service so the tests read clearly.

Today the backup tests build the service in three places with the same long expression: new ServerBackupService over a RavenDatabase on a DocumentStore at server.Host.RavenUrl, plus a "http://127.0.0.1:" + port + "/" address and null as the third argument. Two of these sit in the same test class and use server.Port. The third lives in another test file and uses a second, silent HostedServer's port. Because of it, that file imports Raven.Client.Document and Sollavo.StorageServices.Raven only for this construction. There is already an internal static overload that takes a server and calls server.Servers(), so a sibling overload taking a HostedServer and an int port fits naturally.

I'll add Service(HostedServer, int fileServerPort) next to the existing one and comment that the port may not be listening. The two local tests call Service(server, server.Port), and the other file calls ServerBackupServiceTests.Service(server, silent.Port). That lets it drop both Raven usings. Database and port stay separate parameters rather than both being derived from one server, because the silent-server case needs the database from one server and the files from another. Behaviour must stay the same. The existing assertions, such as the HttpRequestException expected when files come from the silent port, should still pass unchanged, and no new test is needed.